Since the item package entry's button tooltip names were added to the string id enum, the entries that come after them, starting with the document names DataError uses for an already-taken document number, probably no longer get their own distinct values. They seem to share numbers with earlier tooltip entries, so lookups by those names can return the wrong text. The aliases should keep working with the same values, but every other entry in the enum should keep the unique value it would have without them, so each document name and tooltip shows its own text again.

In this enum most members take their value implicitly, one more than the member before. The block of aliases for 026's item package entry, from AddButton through CancelButton, sits right after ToolTipSearchKeyword, and each alias is set equal to an existing tooltip member. The last one in the block is CancelButton = ToolTipCancelOrClose. So the next member, the first of the document names, probably takes ToolTipCancelOrClose plus one instead of ToolTipSearchKeyword plus one. That makes it share a number with whatever comes after ToolTipCancelOrClose, and every later implicit member is shifted the same way. Any lookup by value, such as resolving a DefaultString, can then find the wrong entry.

The enum's tail already holds a run of aliases (Down_Text, SbtnDown, and so on, ending with SbtnCancel = ToolTipCancelOrClose). Aliases at the very end have no implicit members after them, so they cannot shift anything. I'll move the 026 block, with its comment, to the end, after SbtnCancel. SbtnCancel then needs a trailing comma, and CancelButton becomes the last member with none. I could instead give the document names explicit values, but that would put hard-coded numbers into an enum that otherwise relies on ordering, and the next person to insert an alias mid-enum would hit the same problem. Grouping aliases at the end follows the convention the file already uses.

The alias names and the members they point to stay the same, so callers using AddButton or SaveButton see no change. I still need to check whether any stored or serialized numbers were written while the values were shifted, and whether any other alias sits mid-enum above an implicit member. A test should assert that every member not defined as an alias has a distinct value, that the document names resolve to their own default strings, and that each 026 alias equals its target tooltip member.